When fetching the list of joinable rooms from a call manager connection, the job request is configured with an unusually high retry count instead of a bounded wait time. The request should instead be limited to a short timeout period, so the polling loop stays responsive and doesn't stall on repeated retries.

Right now the polling loop calls _jobManager.GetJob for JobType.JoinAvailableRoomsList with the first active call manager connection and jobPreparationTimeoutSeconds, passing maximumRetries: 7. It then sleeps a second and loops while roomsResponse.Status is waiting or taken. The loop already repeats the request, so retrying inside GetJob as well probably multiplies the attempts. What I actually want for each call is a bounded wait, so the value 7 should go to timeoutPeriodSeconds instead.

I'm keeping the value 7 and the named-argument style so only the meaning changes. I still need to check GetJob's signature for the default of maximumRetries once I stop passing it, and what happens when timeoutPeriodSeconds runs out. If the loop doesn't handle that outcome, it could exit early or spin. A test should check that GetJob gets timeoutPeriodSeconds set to 7 and no explicit retry count for this job type.